A radio-tube hole that holds a fallen pill behaves wrongly when a second pill also sits in it. On a hard tilt, the hole can release or disturb whichever pill happens to be inside, not only the one it holds. Whether the held pill has left is decided by the collider's own name, so it only works when a pill's ball object shares the pill's name. After a win, a pill leaving its hole and falling back in should not change the saved record. The tests should pin down all three behaviours.

In RadioTubeTrick_FallingPill, OnTriggerStay handles the hard-tilt case. It rolls Random.Range(1, 20 + 1) and releases other.transform.parent's Pill on 18 or higher, whatever collider is inside the trigger. So a second pill resting in the hole gets released and kicked just like the held one. OnTriggerExit frees the hole only when other.name == pillName. The collider is the pill's child body, though, and pillName is the pill recorded in HoldPill. That test only passes when the body object carries the pill's name. Our test helper MakePill hides the bug, because it names the body after the pill. I'll rename the body to "Body" in MakePill so the tests stop depending on that coincidence.

The fix keys both handlers on other.transform.parent.name == pillName, together with the "Ball" tag. That way only the collider whose parent is the held pill counts. I could compare the collider's name and rename real bodies to match, but that just moves the coincidence into the scene setup. The parent is what HoldPill actually identifies. Putting the parent check ahead of the random roll also means a stray pill never consumes a roll. Other balls may carry the Ball tag with no Pill parent. The tag check is evaluated first, which limits this, but it is probably worth a look whether any tagged ball can sit at the root.

In the hole test I'll add a second pill, "Other", and move it into the hole at (4, 0, 0.3) after the first one is held. Then I apply the hard tilt and loop until the hole lets go. After that I run 60 more frames and assert Other has not moved. That pins down that only the held pill is released, however long another stays inside. I then park Other back at (0, 0, 5) so the remaining steps are unaffected.

For the win tests, I'll add AssertWonOnce and call it from both victory cases. It reads the record from the results text's GetPuzzleNameScript and waits 30 frames. Then it moves the pill far away and back into its hole, and asserts the record is unchanged. This guards against the win being counted again when a hole refills. The win-side code that keeps the record fixed lives elsewhere, and WinTests gets a matching check that the record holds after more time passes.